The OpenXml writer builds run and paragraph properties through several near-duplicate helpers, one for each target element: list level number symbols, list level paragraph properties, styles, doc defaults, runs and paragraph marks. Formats should be written the same way everywhere, so that list level output cannot drift from other output.

Today the list level writer sets NumberingSymbolRunProperties through ConvertCharacterFormatToOpenXmlRunProperties and PreviousParagraphProperties through ConvertParagraphFormatToOpenXmlParagraphProperties. The style, defaults, run and paragraph code each call their own WriteCharacterFormat, WriteStyleCharacterFormat, ConvertMarkerCharacterFormat and similar helpers. They probably differ only in which OpenXml element type they produce, so every new format attribute has to be added several times. I want one generic builder for run properties and one for paragraph properties, each parameterised by the target element type, and every call site should use them. Here that means the number symbol's character format and the level's paragraph format.

The null guards on NumberCharacterFormat and ParagraphFormat stay as they are, so a level without its own format still writes no rPr or pPr. The list level model needs readable getters for these properties. Tests should check that a level with a number character format emits the same rPr children as a run would, and that a level without one emits none.